Notification priorities are passed as bare numbers like 100, 50 and 10 at every ShowMessage and PushConsoleMessage call. Nobody can tell at a glance what a value means, and tiers drift apart between call sites. The tiers should be named and shared so priority stays consistent.

In VehicleUnitVitals, the vehicle explosion warning fires when health is at or below 200 and the damage type is Intentional. It then calls ShowMessage with a hardcoded priority of 100, plays an alert clip, and removes the WarningVehicleHPCheck listener. The same literals appear elsewhere. The survival warnings in WarningPanel use 100, the temperature warning uses 50, and minor "can't do that" messages like the trailer detach one use 10. Those literals carry no meaning on their own, and they are easy to mistype.

I'll use the shared named tiers in Values.NotificationValue under Evlemex.OccupyMars.Utils.Keys: HIGH_PRIORITY, MEDOUM_PRIORITY and LOW_PRIORITY. The medium name is misspelled, but I'll reference it as it is. Here I add the using directive and pass HIGH_PRIORITY, which should equal 100 so behaviour doesn't change. That needs checking against the constant definitions. I'm not making per-class constants, because the point is one shared scale. A test should confirm the three constants still equal 100, 50 and 10, and that this warning still shows once, at high priority.